The BIFF8 row and cell record writer reads cell data through accessors called method_0 and method_1 on CellData. These names say nothing about what they return, which makes the string-length sizing, the type switch and the error-code path hard to follow and easy to get wrong. The accessors should have names that say what they return: the cell's stored value type and its error value. Writing behaviour must stay exactly as it is.

In this writer, every decision about which type a cell is encoded as goes through CellData.method_0(). The string-length precheck subtracts 9 for string cells. The split/offset loop checks for strings, and the two serialization switches branch on Blank, Error, Boolean and the other cases. For error cells the code calls method_1() and hands the result to WriteErrorCode. From how they are used, method_0 returns the CellValueType2 the cell is stored as, and method_1 returns its error value. I'll rename them GetStoreType and GetErrorValue. The same cleanup is going on elsewhere: SheetData.method_0 becomes GetNames, the enumerator's method_0 becomes GetCurrent, and store.method_6 becomes FindCellEntry. Keeping to the Get… pattern fits with those.

This is a pure rename, so I'm not adding wrapper methods or leaving the old names as aliases. Those would just keep the unclear names alive. The declarations on CellData have to change, and so does every other caller of method_0 and method_1 on that type. I still need to search the project for them, because other classes also have members named method_0 and a text search will match those too. The compiler is the real check. The existing record-writing tests should produce byte-identical output for string, error, boolean and blank cells. An error cell written through WriteErrorCode is worth pinning down specifically.